When a user deletes a chapter row in the chapters form whose first cell has a value but whose second (ID) cell is still empty, the delete handler tries to use the empty value as an integer and probably throws. Deleting that row should simply remove it from the grid.

DeleteToolStripMenuItem_Click checks only that Cells(0) of the current row is not DBNull before assigning Cells(1).Value to the Integer ID. A row the user has typed a name into but never saved probably has a name in one cell and DBNull in the ID cell. Assigning DBNull to an Integer fails, so the menu item breaks on exactly the unsaved rows that the existing comment says should only be removed from the grid. The smallest fix is to guard the ID read with its own IsDBNull check. ID then keeps its default of zero, and the existing ID > 0 branch already treats that as "never saved."

I am not changing the Cells(0) check, and I am not reworking how unsaved rows are detected. A test should add a name-only row, delete it through the handler, and confirm that no exception is thrown. It should also confirm that a saved row with a positive ID still takes the ID > 0 path.